The render-state API is hard to read and easy to misuse. In this crafting wagon and elsewhere in Wagons2, calls on RenderState all go through overloads named A. Starting an animation, toggling looping and syncing to a timer all look alike at the call site, so the argument type is the only way to tell which one runs. Another class already calls the same operations by different descriptive names. We want one consistent set of descriptive names used everywhere, with animation behaviour unchanged.

Right now the wagon drives its slot blocks and craft output through RenderState.A. With an AnimationData.Type argument it selects an animation. With a bool it sets looping. With a timer and a bool it ties playback progress to that timer. In RenderCraft, while craftingHolder.IsRunning() and craftOutput exists, the output gets looping off, the Craft animation and a sync to craftingHolder. When the holder is not running, the output gets IdleCraft with looping on. The slot-filling paths set IdleCraft on the block they just placed. Nothing is broken at runtime. The trouble is that A(false) and A(AnimationData.Type.Craft) read identically, and one wrong literal silently picks a different overload.

I am giving those operations single, intention-revealing names on the render state: Play for choosing an animation, SetLooping for the bool, and SyncTo for the timer binding. The other class currently uses SetAnimation, SetLoop and SyncProgress. I considered adopting those names instead, but SetAnimation undersells that it starts playback. Renaming once, everywhere, beats leaving two vocabularies. Other overloads need names too: the speed one becomes SetSpeed, the frame index SetFrame, the draw call Draw and the height getter d becomes GetHeight. That way no call site anywhere is left on a cryptic name.

This is a pure rename, so the order of calls and the bool flag passed to SyncTo stay exactly as they are. This wagon passes true, the other crafting class passes false, and I am not touching that difference. Every caller across the project has to move at once, or the build breaks, and I still need to sweep the remaining files for A and d usages. A test should check that the running-craft path ends up non-looping on Craft and synced to the holder. It should also check that the idle path ends up looping on IdleCraft.